The plugin-loading code in the ZenviNo namespace uses local variable names that say the wrong thing. The array returned by Directory.GetFiles is called "dirs", and each entry is called "dir", even though these are files and subfolders are never scanned. The array of CategoryAttribute results has a generic name, while its neighbour is named after its attribute. The loop over view-layer types uses a bare "type1". A reader can easily misjudge what the scan walks over. The names should match what the values hold, and loading behaviour should not change at all.

The startup scan calls Directory.GetFiles(path), stores the result in dirs, and loops with dir. Each entry is then passed straight to new FileInfo and filtered on the "Plugin." prefix and the ".dll" suffix. The comment right above the loop says GetFiles does not look in subfolders, so the names contradict both the API and the comment. Further down, the attribute-reading code puts the CategoryAttribute lookup in attrs, but the DisplayNameAttribute lookup next to it is already called displayName. The view-layer loop that sets ModuleSunFormType and ModuleFormType uses type1. That name is unclear and says nothing about the loop checking types against UI_Basewin and UI_Base.

My plan is to rename these locals and nothing else. dirs and dir become files and file. attrs becomes category, to match displayName. type1 becomes viewType, which fits the "view层" comment. I considered going further, for example pulling the two attribute reads into a helper or guarding the [0] index. That would change behaviour: the comments describe the missing-attribute exception as the path that makes the method return false. So I keep the edit purely textual.

Each renamed local is only used inside its own method or loop, so only the places that reference it need to change. The loops still run in the same order, with the same try block around each file. The attribute check still uses the same [0] index and can throw the same way, and the last matching type still wins. I still need to check that the new names do not clash with or shadow any other local or field in those scopes. The name "category" is worth a look, since info.Category is a property and not a local, so it should be fine. There is no new behaviour to test. The existing plugin-discovery tests, if there are any, should pass unchanged, and a build confirms that every reference was updated.